The headshot lookup method in the Ceph view model names its patient-number parameter `selectedmmethod` and documents it that way. The parameter is actually the patient's medical number. The name and its doc comment should say so, so readers aren't misled about what the lookup matches on.

`GetHeadshotFromXML` loads the XML file and walks the patient elements. It compares each element's `MedicalNo` attribute to its second argument with `CompareTo(...) == 0`. That is an exact, case-sensitive match, and the first match wins. The argument is called `selectedmmethod`, and the XML doc param uses the same name, even though its description already says "medical number of the patient." The name reads like a selected method and has a doubled "m," so a maintainer could easily think the method filters on something else. I'll rename it to `medicalNo` so it matches both the attribute it is compared against and the existing description.

This is a rename only. The comparison, the case sensitivity and the first-match behaviour stay exactly as they are. The method is private, so nothing outside the class can bind to the parameter name. Callers pass it positionally unless some call in this class uses a named argument, which is worth a quick search. The doc `param` tag has to change along with the signature, or the XML documentation will warn about the mismatch. No behavioural test is needed. Building the project and keeping any existing headshot lookups passing is enough.